The member blog admin page checks access with the bare number 84, both when asking whether the group may use the page and when reporting the denial. Nobody reading it can tell which permission that is. The check should name the blogger-settings permission so it is readable and maintainable.

Right now the page builds a MemberGroup, calls PowerCheck with AdminMember.MemberGroupID and the array holding 84, and if the first result is false it calls Handler.Error with a PowerCheck(84) exception and returns. The behaviour is fine. The problem is that 84 appears twice as an unexplained literal, so a renumbering or a typo in one spot could silently check one power and report another. I'll use the named member PowerList.AllowEdit_BloggerSetting in both places so the check and the error always agree.

Other admin pages are being moved to named values too, some through EnumMemberPowerList or MemberGroup.Power with an int cast. I'll keep to PowerList here because it is the name that reads as blogger settings. That member probably still needs a look to confirm it resolves to 84 and needs no cast. A test should pin that a group without that power still gets the error and the early return, and that a group with it passes.